Today anyone can open the service window fully authorized just by starting it with the "Authorized" argument, even though the service password is only checked in the UDCP driver. The window should only open authorized when the driver launched it. Started any other way, it should show access denied.

Right now, when the service window's `Program` reads an "AUTHORIZED" argument, it sets `Program.Authorized = true` and trusts the argument completely. The driver checks the service password before it passes that argument. But nothing ties the argument to the driver, so any program can start the window authorized. I want the argument to count only when the parent process is a running UDCP driver. So I find the parent with `ParentProcess.FindParentProcess()` and check its `Id` against the processes named "UDCP".

I could call `Process.GetProcessesByName` directly. Under Mono, though, a managed program's process is named after the runtime, so the driver would not be found. `UDCPConfig.GetProcessesByName` already handles that by also matching the program file on the command line. It is private today, so I make it public and reuse it. What happens if the parent cannot be found still needs a look, since I read `Parent.Id` directly.

A test should call `Program.Main` through reflection with "Authorized" from the test host, which is not the driver. It should then assert that `pnlAccessDenied` is visible.